Importing a settings file wipes every existing backup plan before the file is read. If reading the file fails, for example because it is corrupt or unreadable, the user is left with no plans at all. A failed import should leave the user's plans as they were.

Today the import handler sets the wait cursor, calls AppSettingsStore.RemoveAllPlans, and then calls Importer.ReadFile on the chosen file. The comment says import replaces rather than merges, so clearing first is intended. But nothing protects the plans if ReadFile throws, and an exception after the clear loses everything. I want to keep replace semantics and avoid reworking the importer to parse into a staging area first. So I take a snapshot of PlanStore.GetPlans() as a list of BasePlan before clearing. If ReadFile throws, I clear again to drop any plans the importer may have partly added, restore the snapshot through PlanStore.AddPlan, and rethrow so the caller still sees the error.

I still need to check a few things. The snapshot must be materialised with ToList before RemoveAllPlans, not kept as a lazy query. AddPlan may have side effects such as saving or validation that should not fire twice. The cursor is probably left as WaitCursor on failure unless a finally elsewhere resets it. A test should feed a malformed file and assert that the original plans come back intact, with no partial imports, and that the exception still reaches the caller.